In the commands view, the code that chooses which command list to load declares a local variable with the same name as the form's m_DeviceId field. A reader easily takes it for the field, even though it never touches the form's state, and a comment has to explain this. I want the local renamed so the code says plainly that only a local copy of the module's id is mapped. Behaviour must stay exactly the same: the window title, the id mapping and the loaded command list.

At present, when m_ModuleInfoList is set, the handler reads the selected module's DeviceId into a local String called m_DeviceId, which hides the class field of the same name. It then sets the title to "Commands View for " plus that id. After that it maps 1510, 1520 and 1790 to 6410, maps 1514 and 1524 to 6414, and maps 1516 and 1526 to 6416. If the result is 6416, it switches to 6414, loads the list through GetFilteredCommandCanList and calls CorrectForDropFillingDAD. Otherwise it loads the list for the mapped id. Because of the shadowing, the field stays as it was, but the m_ prefix on a local suggests the opposite.

The intent is clearly to keep the field as it is, so I won't drop the local and write to the field. That would change behaviour for any other code that reads m_DeviceId. I'm renaming the local to deviceId, which matches the naming cleanups elsewhere (NoDevice to deviceCount, rString to rInt, CAN to cmdInfList). I'll also reword the comment so it describes a local that is mapped, not a shadowed field. The title still has to be set before the mapping so it shows the module's own id.

Every use inside this block has to change together: the title, each comparison, each reassignment, and both GetFilteredCommandCanList calls. If one is missed, the code would quietly start reading or writing the field again. Known edge cases don't change: with no selected item, SelectedItems[0] still throws, as the comment says. A test should check, for 1516 for example, that the title shows 1516, that the 6414 list is loaded with the PD corrections, and that the form's m_DeviceId field is the same as before.